At client start, the coroutine that loads cached elements can run its first pass before the inventory manager is registered. Startup then fails or shows "Could not load all assets." instead of the login form. Startup should reliably reach the username/password/login screen without exceptions.

Right now GlobalManager starts TryLoadCachedElements inside the try block that adds components such as DiscordStatusUpdater and GCWatcher. The comment there already says the coroutine depends on slot 11 of GameManagers, and that Awake fills that slot only after this code returns. A coroutine started with StartCoroutine runs synchronously up to its first yield. So its first pass can read GameManagers[11] before inventoryManagerScript is found and assigned. That is probably the source of the failed asset load and the exception.

Wrapping the coroutine in a wait-until-ready loop would hide the ordering problem. I'd rather start it right after arrayCallFunc[11] and GameManagers[11] are set, where the dependency is satisfied by construction. One side effect: it then runs outside that try/catch. I also need to check that nothing else starts the coroutine, so it doesn't run twice. A test should build the client scene, step a few hundred frames, and assert that the login form appears with no "Could not load all assets." text and no logged exception.